The theme selector and the RTL selector behave as if the demo itself is never on screen. The theme selector gets hidden on every view change, and the RTL selector never shows. Both selectors should be available while a module's live demo is shown, and hidden when the code or XAML is being viewed.

In the demo base parts, OnDemoModuleViewChanged hides the theme selector whenever DemoValuableInfo.DemoModuleView is not DemoModuleView.View. UpdateDemoVisualInfoIsRTLSelectorVisible shows the RTL selector only when the view equals DemoModuleView.View, RTL is supported, and About is not shown. The module control declares DemoModuleView.Demo as the default ViewState, which means the running demo is the Demo value. Comparing against View is probably a stale name. If View is not the live demo, both selectors end up wrong exactly when the user wants them.

The fix is to compare against DemoModuleView.Demo in both places and leave the rest of the conditions untouched. I could keep View and redefine what it means, but the module control and the other code use Demo for the default pane, so pointing these checks at Demo is the consistent choice. I still need to look for other comparisons against DemoModuleView.View elsewhere in the project. A test should switch between views and check that IsThemeSelectorShown is cleared outside Demo. It should also check that IsRTLSelectorVisible is true only in Demo with RTL supported and About closed.